The main menu carousel has two problems. When it first opens, the title label does not show the name of the selected first item. Moving through the items near the start of the list can also throw an index-out-of-range error. The label should be right from the start, and navigation should never crash, even with few items.

When the menu initialises, the first item is centred, coloured with m_SelectedColor and scaled to m_DefaultSize. Nothing writes its name to the title Text, so the label keeps whatever it had until the user moves. I'll fill that in at the same point, taking the Text from the first child of the item's parent. That is probably where the label sits, the same place the navigation code updates it, so that still needs a check.

During navigation, each direction has an if/else that either activates or deactivates a neighbouring item. The else branches index _Items[m_CurrentItem - 2] and _Items[m_CurrentItem - 1] with no lower bound. Near the start of the list those indices go negative and throw. Rather than rework the windowing logic, I'll turn each else into a guard: m_CurrentItem >= 2 and m_CurrentItem >= 1 respectively, so that neighbour is skipped when it doesn't exist. Tests should cover stepping both ways at indices 0 and 1 without exceptions, and the label showing the first item's name straight after initialisation.